The test support code starts the DigiDocService replacement lazily, but only NewSignatureSite can get at its address. Tests and other callers that need the service address directly, without making a site, cannot obtain it. The address should be readable on its own.

Right now TestSupport keeps a private Lazy<string> serviceUrl that calls StartService on first use. The only consumer is NewSignatureSite, which reads serviceUrl.Value and sets it as the DigiDocServiceUrl property of the newly activated feature. A caller that wants the address, for example to hand it to the example program or to pass it through the settings page, has to make a site to get it. It has no direct way in.

I'll expose a public static read-only ServiceUrl property that returns serviceUrl.Value. That keeps the start lazy and single: the Lazy still guarantees one service, started on first access, on a free loopback port. NewSignatureSite should then go through ServiceUrl rather than the field, and the doc comment about the lazy start moves onto the property. A test should check that ServiceUrl gives the same value each time and that it matches the DigiDocServiceUrl that NewSignatureSite sets.